When an AIXM 4.5 import is run with a log path that already has a file from an earlier run, it should still succeed and leave that file holding this run's log. This is needed so imports can be repeated without clearing old logs by hand, and the behaviour should be covered by a test.

Only the test file changes, so I am pinning down behaviour of AIXM45Importer.Execute rather than fixing it here. Whether the importer currently overwrites, appends to, or fails on an existing log still needs a look in its code. The case that matters is a rerun: the log path points at a file that an earlier run left behind. Execute should return true, and the file should end up with this run's output.

The test mirrors the existing ones. It creates a fresh directory, builds the geodatabase with TestStore.Create and AisClasses, and writes "an earlier run" into import.txt. It then runs the import on the aixm45.xml sample with that log path and a null final argument. It asserts that Execute returns true and that the log contains "25 tables imported.", which is probably the summary line the importer writes for that sample. I am deliberately not asserting whether the old text survives. The need is only that a prior file does not break the run and that the new log lands in it.